Several comments around the movement checks in the player update loop misdescribe how the conditions are grouped. They say that && binds tighter than |, so a neighbour cell holding 10, 8 or 16 would start a move with no key pressed or while the player is mid-move. That is not how C# parses these expressions, and readers may go hunting for a bug that isn't there, or "fix" the code into something different. The comments for the right, left and up checks, including the odd/even up pair, should describe the real grouping. Game behaviour should not change.

Each directional check has the same shape. First comes a guard of key-or-direction, position equal to pospl, and the flags fg, fgf and fgm, sometimes with the k parity. The guard is joined with & (or && in the leftward case). Then && is followed by a chain of equality tests on the neighbouring array2D cell, joined with |. In C#, equality binds tighter than &, & binds tighter than |, and | binds tighter than &&. So the whole | chain of 0, 10, 8 and 16 is one operand on the right of &&, and the guard is the other operand. The guard therefore gates all four walkable codes, not only the "== 0" test.

The existing comments get this backwards. They claim that && binds tighter than |, that only "== 0" is gated, and that 10, 8 or 16 can fire the branch on any frame. The comment on the second upward block goes further and says these ungated terms can let both parity blocks run together. All of that comes from the same misreading. The code does not need to change. Only the explanations are wrong.

I could add parentheses around the | chain to make the grouping obvious. But that changes the code to fix a documentation mistake, and the code already behaves as intended. I'd rather keep the conditions as they are and rewrite the comments to state the real precedence. Each one should say plainly that the key, position and flag checks gate all four codes. The leftward check mixes & and && in its guard. That does not change the grouping, because the final && still splits the guard from the | chain.

For the pair of upward blocks, the edge case is whether both can run in one frame. When the even-parity block runs, it sets fg to false and increments k, and I believe it also moves pospl, which I should confirm before writing that into the comment. Because the odd-parity block comes after it and requires fg to be true, it fails in that same frame. The comment should give that reason, not the parity argument mixed with the false claim about ungated terms. Related comments elsewhere have the same kind of vague or wrong wording. The manager's note about fgm should say who actually clears it. The mine script's note on the half-cell step and on its unused coroutine need the same care, and each should state only what the code supports.

No behaviour changes, so no test is strictly needed. A check would still be worth having. It should confirm that with a neighbour holding 10, 8 or 16 and no key pressed (sw.dir not pointing that way), the player does not move. It should also confirm that while fg is false, a move into those cells does not start.